The boss's speed gets forced back to its hp-band value on every frame while its health sits in that band. Any other change to its movement, such as turning around, is wiped out at once. Each band's speed should be applied once, on entering the band.

Right now, Update checks hp against four bands on every frame: below 100 and above 75, below 74 and above 50, below 49 and above 25, below 24 and above 1. Whichever matches assigns monsterSpeed again. Because that happens every frame, any other change to monsterSpeed while the boss stays in a band is undone on the next frame. That other change is probably a direction flip when the boss reaches an edge, and it still needs a look. I want the band speed applied as a one-time transition instead.

I'll add a private int phase that records the last band applied. Each condition also requires phase to differ from that band's number and sets phase when it fires. Phase starts at 0, so the first band entered always applies. I'm keeping the band bounds exactly as they are. Since hp is static, it is shared across instances, but phase is per instance. I'll also drop the stray empty statement in the first branch. A test should confirm two things. First, a speed change made inside a band persists across frames. Second, dropping into the next band applies that band's speed once.